The particle editor reads the spawner, buffer and light-field-source references of particles and particle groups incorrectly when pointers are wider than the 4-byte slots that hold them. It gets wrong objects or crashes. These references must resolve correctly regardless of process bitness.

Right now aot, aou and apf dereference the field at offsets 44, 40 and 804 as a full native pointer. The buffer and spawner fields sit only 4 bytes apart, at 40 and 44. So each slot is a 4-byte value. On a 64-bit process, reading the slot at 40 as a pointer also pulls in the 4 bytes at 44, and the result is junk. The holder helpers elsewhere (GetMesh, GetTexture, the Assign* setters and others) make the same mistake, so they need the same fix. The release path already reads the holder as *(uint*).

I can't widen the fields, because the offsets are fixed by the layout the rest of the code assumes. So I read each slot as a uint and cast it to the typed pointer, and setters store (uint)ptr. This only works if these objects are allocated at addresses that fit in 32 bits, and I still need to check that.

A test should store a known pointer in a slot, read it back, and get the same value. It should also confirm that writing the slot at 40 does not disturb the slot at 44.